The hotel setup screen loads buildings, floors and rooms by gluing the selected hotel, building, floor and room ids straight into the WHERE text of each query. Other parts of the program already send such values as query parameters, so this screen is inconsistent with them. Its queries also depend on whatever text happens to sit in the grid's ID cell. The ids should be passed as query values rather than pasted into SQL, and the fetch helpers these lookups go through should accept them. The lists must still fill and clear exactly as they do today.

Right now each selection handler reads the ID cell of the current grid row as a string through text(current(...), "ID"). It then concatenates that string into a filter such as "WHERE ID_HOTEL=" + idHotel + " ORDER BY ID" and hands the result to a Class_Hotel_GetData getter. get_TABLE_Buildings, get_TABLE_Etaj, get_TABLE_Room and get_TABLE_Room_And_Type each take only a where string and pass it to Class_Hotel_Utils.fillDataTable. The project already has Class_Hotel_Utils.fillDataTableWith, which takes SQL with @p0, @p1 placeholders plus a list of values. So the cleanest fix is to give these getters a trailing params object[] argument and forward it to fillDataTableWith.

Adding params rather than a separate overload keeps callers that pass only a where clause compiling. The filter fragment stays a string, because callers still supply ORDER BY and, for the room-and-type query, a leading AND. Only the values move out. I keep the existing guards: idHotel, idBuilding and idFloar equal to "" still short-circuit to null. roomSelected still substitutes "-1" when no room is selected, so the room lookup returns no row and the fields stay as before.

The ids are passed as strings here. Elsewhere the code int.Parses before binding, so I should probably check that the provider compares a string parameter against an integer column the way the old literal did. Other callers of these getters, such as the room map and the price-list form, need the same treatment, and the pricing getters want the same signature change. A test should confirm that choosing a hotel, building and floor fills each grid with the same rows as before. It should also check that the ROOM_TYPE column still shows in the room grid, and that an empty selection clears everything without throwing.